The device serial code is hard to read and maintain. Checksums are computed through calls such as serial.a(serial.C()) and App.Hardware.B.A(...), and these names say nothing about what they do. The same CRC-8 folding shows up under different unclear names across the project. I want the serial checksum code to call clearly named operations for computing and setting the checksum, and the shared CRC-8 routine, with every checksum value staying exactly as it is now. Anyone reviewing the serial or address handling should be able to follow it without tracing opaque helpers.

Right now, building a DeviceSerial from an address copies Octet0 through Octet6 into an 8-byte buffer with a trailing zero. It then stores the checksum through serial.a(serial.C()). The checksum routine folds only Octet0 to Octet6 into a byte, one call to App.Hardware.B.A at a time, and leaves out the bits byte and the stored Checksum. A second routine folds a whole buffer except its last byte and returns the result bit-inverted. None of this logic is wrong. The problem is that the names a, C and B.A hide that this is a CRC-8 compute and set.

I'm renaming the serial's members to SetChecksum and ComputeChecksum and sending the folding through CRC.CCRC8.Calc, which the device code elsewhere is also switching to for its checks. I could keep per-byte helper overloads, but wrapping each octet in a one-element array with length 1 matches the form the device code elsewhere is switching to and leaves one CRC entry point. This only works if CCRC8.Calc on a single byte gives the same result as the old B.A on that byte, and probably it does. I still need to confirm that before dropping the old helper.

Other callers of the old names in other files have to be updated too. The whole-buffer path must still pass bytes.Length - 1 and invert the result. A test should compare the checksum of a known address before and after the rename, for both the per-octet and the buffer variant. It should also check that a serial built from an address validates against its own stored checksum.